Under Mono, the search-and-replace rule editor loses work in several ways. A rule typed into the grid's new row is dropped on save. Moving the last rule up starts a stray empty rule. Moving rule sets down or up changes the list, but the saved order, which is the order Search and Replace runs the sets in, does not follow it. Separately, running one rule set from the ribbon menu shows a prompt that does not name that set. Users should get back exactly what they typed and arranged, and the prompt should identify the set being run.

Each symptom has its own cause. For the typed rule, frmVE1 (and frmME1 for mark rules) binds dgvRules to a DataTable. A value typed into the new row is only pushed into the table once the binding's current edit ends. Mono's grid apparently never does that before save, so the row disappears. The simplest fix is a CellEndEdit handler that calls EndCurrentEdit on the grid's BindingContext. I prefer that to forcing a commit in the save routine, because the rule then sits in the table as soon as the cell is left, whatever the user does next.

For RuleUp, the handler reads dgvRules.CurrentCell.RowIndex and calls DataTableMoveRow, which inserts the row at its target and then removes the original. Under Mono, when the grid's current row is removed it jumps onto the new row and begins a new rule there. When the last real row moves up, that leaves an extra empty rule. So before the move I set the current cell to column 0 of the row above, clamped with Math.Max to 0 so the first row still works. On the first row nothing moves. frmME1 has the same handler, so it gets the same two fixes.

For the rule-set moves, the up handler (SelectedIndex > 0) inserts the selected item at index and then removes at lbRulesets.SelectedIndex. Whether SelectedIndex still points at the original after an insert before it depends on the toolkit, so I remove at index + 2 explicitly: that is where the original ends up once the copy is inserted. In the down handler the list side works, but DTMoveRow on table 0 is given index - 2 and index - 1 while the list moves the item two places along. So I change the target to index, which I expect keeps the saved TabelVolgorde in step with the list. DTMoveRow's exact insert/remove semantics are worth a second look to confirm that.

For the menu prompt, ExecuteRuleSet calls TabelVolgorde, LeesTabel(ruleset) and Verwerkopdrachten(1), but never sets VM4TeVerwerkenTabel. The message text that reports "Rule set N, rule M" probably reads that field, so it names some other set. Assigning ruleset to it before processing should fix the prompt without touching what gets replaced.

The tests need a way to reach the editor the way a user does. I want a helper in SearchTests that chooses the rule file, opens Settings from the ribbon, selects the Search/Replace page (item 3), clicks btnEditDoc, and leaves with "save on exit" unchecked so later tests keep their pane settings. The work on frmVE1 runs in a delayed callback. If it throws, the helper records the exception and closes the editor, so the settings dialog still closes and the test doesn't hang; then it rethrows.

The tests should check four things. First, a rule typed in column 4 of the new row is saved as "||||foo||" after the two existing rules. Second, moving the last rule up swaps the two rules and leaves no extra row. Third, Down on A and then Up on C gives "B|C|A" in the list and a TabelVolgorde starting "3|B,4|C,2|A". Fourth, running "Quotes" from mnRulesets on "A--B" produces a prompt containing "Rule set 4, rule 1". Each test compares the saved file through Dump, or the dialog text, so it pins down what the user actually gets.